In the shooting system, a few getters and helpers store a result in a temporary local only to return it right after. This makes small methods noisier than they need to be. Clean them up so they return their values directly, with no change in behaviour.

The target-position property declares a hitPos set to Vector3.zero. Then in each branch it assigns and returns in one expression, either weapon.tTarget_new.position when tTarget_new is not null, or weapon.target otherwise. The zero default is never observed, because both branches return. GetLaserWidth builds a Vector2 from two Mathf.Clamp calls, stores it in width and returns it. A helper in another shooting-system file does the same with a lerped point. None of these locals carry meaning, so I return each expression directly.

I keep the null check on tTarget_new as it is, and the clamp arguments, the 0.25f offset and the 1.5f factor stay exactly the same. The output must be identical. I don't fold the branches into a ternary, because that changes layout more than it helps. There is nothing new to test. Existing behaviour should hold: the tracked transform's position when there is one, weapon.target when there isn't, and laser widths unchanged for a given calculatedDamage.